Shutting down a debugging session can stall: if a command has been sent to the debugger and no reply is coming, the caller waits for it with no way to break out, so the session cannot finish closing. Callers need to be able to abandon the command in progress, so its caller gets no result and shutdown carries on. The debugger process should be let go once it has been told to exit. Callers also want a simple way to ask which thread is selected, with "none" clearly reported. The command-waiting code uses cryptic names that should become readable.

Today a single command waits on an `e1` channel and a batch on a `c7` channel, both stored in `activeChannel` under `channelLock`. `EndSession` only sets `sessionEnded`, so a caller already waiting inside the channel is never woken. I want to rename `e1` to `CommandResponseChannel` (with `i` and `a` becoming `Restart` and `TakeResponse`), and `c7` to `ParallelResponseChannel` (with `a` becoming `TakeResponses`). Clear names matter here because I am about to give these channels a cancel path. The same cleanup runs through the other session files, where `Version.e` becomes `Version.IsTagged`, and `SemanticVersion` gains `SupportsThreadOption`.

For cancellation I will take `channelLock` and call `Cancel()` on whatever channel is active. If none is active, this does nothing. I still need to make sure both channel types implement `Cancel`, and that cancelling actually releases the waiter. Closing the connection would also wake the waiter, but it is blunter and ties two separate steps together. So I am keeping that step as its own protected `DisposeProcess`, which disposes `connection` without checking that the debugger was told to exit. After a cancel, the single-command path should get null from `TakeResponse`, and the existing code already handles that by logging "GDB command: no result". The batch path hands the result of `TakeResponses` straight back, so I have to check what it returns after a cancel and whether callers cope with it.

`SelectedThreadId` reads `selection.ThreadId`, where -1 means nothing is selected, and returns null for that case. Tests should check three things. Cancelling while a command is pending makes that caller return with no response instead of hanging. Cancelling when idle is harmless. A thread id of -1 comes back as null, and any other id comes back unchanged.